The "Dispositivo Serie" entry in the acquisition menu does not select the serial device. It switches acquisition to the USB device instead, so users cannot get to a serial device from this menu. Choosing that entry should make the serial device the active acquisition source.

Today the click handler mnuAdqDispositivoSerie_Click calls subAdqCambiaDispositivo with clsDispositivo.enuTipo.gUSB. Its comment also says it switches to the USB device. The menu name and its header comment both say serial. The handler was probably copied from the USB entry and never updated. The enum already has a gSerie value, and the properties dialog already has a gSerie case backed by _clsDispositivoSerie. So the fix is to pass gSerie and correct the comment. I don't want to rename the menu or add a new path. The existing subAdqCambiaDispositivo dispatch should handle the serial type the same way it handles the others, though I still want to confirm that it has a gSerie branch.

Alongside this, the serial case in the properties form changes its permission argument to gDemanda, so the serial device's properties open consistently once it can actually be selected. A test should check that clicking the serial entry leaves the active device type as gSerie. It should also check that the USB entry still selects gUSB.